When the rank list opens on a tab, or its data is shown again, the grid keeps the old rows. New entries stack on top of them and paging continues from the old position. I want each load to show only the current list, starting from the first entry. The opening tab should also count as the selected tab.

Today the method that fills the first page adds min(preCount, itemList.Count) rows to goGrid. It never clears the grid and never resets indexx. A second call therefore appends a fresh page under the rows already there. Because indexx keeps its old value, later paging reads from the wrong offset. The fix is to call GameTool.DeleteGridChild(this.goGrid) and set indexx back to 0 before the loop. Every fill then starts clean. I would rather do this inside the fill method than at each caller, since any path that redisplays data goes through it.

Separately, the startup coroutine sets TabButtonList[(int)type].value without first recording the type in curClickType. Setting the toggle probably fires the tab handler. That handler likely compares against curClickType and could treat the tab as a fresh click or run against a stale type. So I assign curClickType first. A test should open the view, redisplay the data and check that the grid holds exactly one page with indexx equal to that page's count.